The phone-level tests miss behaviour users depend on, and some of them are fragile. Nothing checks that the single-tracker detailed map follows new fixes: the pin and its speed, status, battery bar, "Last updated" time, and a trail once there are enough points. The sleep check looks at an internal collection rather than at what the user sees. The command flow never reopens the page, though users do. The add-tracker test writes its barcode image into the shared temp folder. I want these covered by what the app shows, and the tests isolated from each other.

Today the sleep/resume test sends "sleep", asserts that realtime is off, and then asserts that Helper.ObjectPositions is empty. That ties the test to an internal collection, not to what the user sees. It is also timing-sensitive: a poll tick that was already in flight when sleep arrived can still fetch once. I would rather state the outcome I care about. After sleep, plus "wait 1.5" so the last tick can finish, I report a new fix for the van, wait 2 seconds, and assert that the van's lat is still 34.09. The comment explains why the settle wait exists. The resume half keeps its current shape.

The single-tracker map has no test. I'll open TRACKER DETAILED MAP, tap Car 2 and wait for "Status: Idle". The first pin should read 0 kph at 34.0695,-118.3112. A first report at 30 kph with 60% battery should bring the screen to "Status: Moving". The pin should move to 34.07,-118.3, the bar should read 60% in green, and there should be no LawnGreen line yet. I'll parse "Last updated" with a regex and check that it falls within the last 15 seconds. An exact time would be flaky; a range checks that the stamp is fresh. A second report at 25 kph with 15% battery should give the red bar at 13%. It should also draw the trail through all three points in order, starting from the initial position, which pins down that the trail only appears at three points. I wait with session.Until on the pin text, not fixed sleeps, so the test doesn't race the poll.

In the command test I want the case users hit: leaving the page and coming back through the menu. The Shell hands back the same page instance, so any state left from the previous visit would show. After the mode reply, I'll go to EVENTS and back to TRACKER DETAILED MAP. Then I assert the command picker is there with its three choices and that "(busy)" is absent, so a stuck busy flag from the earlier command would fail the test. The rest of the command flow continues from that screen.

The add-tracker test builds its camera image path in the system temp folder and deletes it in finally. Tests running in parallel could collide on that one name. I'll put the file under session.Data instead, which is probably a per-session folder the session cleans up itself. That needs a check, and if it holds, the explicit File.Delete can go. The environment variable reset stays in finally.

Other test files change alongside this, so I'll make sure nothing here depends on helpers that are removed elsewhere. The new test uses Regex, so the file needs System.Text.RegularExpressions. The exact strings asserted here have to match what the map page and the phone session renderer really print, and I'll confirm them against those before settling the expectations.